The test host cannot build several of the game's popups: the button popup and its items, the terms-agreement popup and the code-input popup. Any path that opens one of them breaks under the host instead of behaving as on a device. This includes the settings help in Simplified Chinese. These popups should be built with the parts the game expects, so that tests can drive those screens the way a player would.

The host keeps a table from prefab name to a description of the objects to build. The description gives the root's components after a leading colon, child paths with their component type, and bare names for plain children like Sprite_Black and Button_Close. Settings, message boxes and the like are in the table, but AcUIL_ButtonPopup, AcUIL_TermAgreePopup and AcUIL_CodeInputPopup are not. When the game asks for one of them, it probably gets nothing usable, or a root whose lookups of Grid, the labels or Input come back empty. I'm rewriting the support test to go through the real settings screen in Simplified Chinese and press Btn_Help, which will likely reach these popups. I'm also moving Choose and Restarted into Play so J24, J25 and J01 can share them.

I'll add entries in the same string form rather than hand-building objects. Each popup gets AcFadeControl next to its own component, like the other faded popups. The button popup needs a UIGrid, and each item needs a UILabel. The terms popup needs the subtitle and description labels under AccessTerms_1 and AccessTerms_2. The code popup needs its labels, a UIInput, a UILabel under it, and Input.label wired to that label, since typing probably goes through it. The test should pin down that opening help offline shows no lingering UIG_Loading and shows "Customer support is not available".